Restaurant 4, level 5 appears to show a tutorial about a second dressing, but that restaurant has no second dressing. The tutorial step should not appear there. The level should still start normally, customers should still arrive, and no engine errors should be logged.

The tutorial for a second dressing seems to be keyed to restaurant 4, level 5 through the flag `SharedPreferences.tutorialCompleted[4, 3]`. When that flag is 0, the game probably tries to point at `DressingsHolder/Dressing2` with the `TutImageTopRight` image. That slot does not exist or is inactive in restaurant 4. The result is likely a stray tutorial image, and probably an error or a stalled level if the lookup fails. I still need to check the tutorial trigger itself. Here I am pinning the wanted behaviour with a regression test.

The test starts the level with the tutorial flag forced to 0, so the tutorial path is taken rather than skipped. It then waits 6 seconds, long enough for the tutorial to fire. After that it checks four things: the top-right tutorial image is inactive, the second dressing is inactive, customers have spawned (so gameplay has not frozen waiting on a tutorial), and `Engine.Errors` is empty. Checking for errors matters because a missing object might throw without leaving anything visible on screen.